The node ticker's run loop is not reliable when objects register or unregister while a frame is running, or when Start is called again before a previous run has wound down. The loop indexes straight into the live ticker and updater lists, so a change from another thread can skip an object, call one twice, or run a phase on a list that differs from the one the previous phase used. Separately, an older run that finishes after a newer Start calls stop on nodes the new run has just started. Each frame should work on a consistent set of objects, and a superseded run should leave the new run's nodes alone.

Right now Start creates a new CancellationTokenSource and stores its token in the `stopToken` field. Inside the tick loop, each frame walks `TickerObjects` for EarlyUpdate, then `UpdateObjects` for Update, then `TickerObjects` again for Update and LateUpdate. Every loop re-reads `.Count` and indexes the live list, with a defensive `x < Count` check. That check only guards against an index going out of range. It does not stop elements from shifting under the index, and nothing ties the four passes to the same membership. Once the loop exits, the code after it calls stop on all tickers, reading the shared `stopToken` field and the live lists.

My fix is to snapshot both lists at the start of each frame under `_syncLock` and iterate those arrays. I'm assuming add and remove also take `_syncLock`. That still needs checking, because a snapshot only helps if writers use the same lock. I'd rather copy once per frame than hold the lock through the whole frame, since Update calls may themselves register or unregister objects, and holding the lock could deadlock or block other threads for a full frame. One consequence is that an object removed mid-frame still gets its remaining calls that frame, and a newly added one waits until the next frame. I think that is acceptable. The inner `x < Length` checks become redundant but do no harm.

For the restart problem, I capture the token in a local at Start and use that local inside the loop. A new Start then overwrites the field without the old loop picking up the new, uncancelled token. After the loop, if the field no longer equals my local token, a newer Start has taken over, so this run returns without calling stop on the tickers. CancellationToken equality compares the underlying source, so a fresh source always counts as different.

A test should start the ticker, call Start again before the first run ends, and check that the new run's nodes don't receive Stop from the old run. A second test should add and remove tickers from another thread during frames and check that every object in a frame's snapshot gets EarlyUpdate, Update and LateUpdate exactly once.